The data view model code no longer compiles against the rest of the project. In the graph and table handling, it still refers to the data set view model by an older class name and logs GUI errors under a diagnostic source spelled differently from the one the debug queue now uses. Other view models disagree on these names as well. Everything should use one consistent set of names so the solution builds again, and so the new graph setup tests and the issue report can run against it.

Today this view model listens for property changes on each data set. It rebuilds graph 1 and its table when Graph1Primary or Graph1Secondary changes, and graph 2 when Graph2Primary or Graph2Secondary changes. The property names it compares against come from nameof on DataSetViewModel. In the SetTitle and SetDataSetName catch blocks it logs through DebugQueue with DiagSource.Gui. The data set class is probably now DataViewModel, which is what the new tests build through reflection, and the diagnostic source member is GUI, the value the new issue report writes. So these references no longer resolve. A sibling view model has the same drift: it uses DiagSource.UI in its SetDataSetName handler and XAxisOptions.Time where the enum member is probably now AbsoluteTime.

I'm fixing the references and not adding aliases or keeping the old names around. The tests already speak in terms of DataViewModel and its backing fields, and a second name for the same class or enum member would just invite the mismatch back. Because nameof produces just the member name, switching the type in it leaves the compared strings as Graph1Primary and so on, as long as those properties exist on DataViewModel under the same names. I still need to check that. The rebuild logic itself, with TableLoading, MainGraphInitialize, BuildTable and BuildTableView, stays as it is.

Beyond this file, the sibling view model needs the same DiagSource and XAxisOptions updates, and any other file using Gui, UI or Time probably does too. A full build is the real check. For tests, the graph setup tests should confirm that a set flagged for graph 1 gets plotted, with the expected axes keys and series titles. It would also help to pin down that changing a graph flag on a data set triggers a rebuild of only that graph's table.